The KDS special settings page calls ToString() on values that are already strings. It does this when checking whether the first saved group, category or product ID is "-1", and when storing the shop, group, department and product selections in the session. These calls add noise and suggest a conversion happens when none does. Please remove them so the code reads plainly, without changing what the page does: the "all items" handling and the stored session values must stay exactly as they are.

When the page loads, it reads the saved selections from Session["productGroupID"], Session["productDeptID"] and Session["productID"]. If the first entry of groupId, deptId or productId equals "-1", it checks every item in the matching checkbox list. Those indexed values are compared against a string literal, so groupId[0] and its siblings are probably string elements, most likely from splitting the session string. Calling ToString() on a string returns the same string, so the comparison works the same without it. In the save handler, shopId comes from ddListShop.SelectedValue, and groupId, deptId and productId are built by appending quoted checkbox values with +=. All of them are strings, so the ToString() before each session assignment does nothing.

I am only dropping the redundant calls. I am not reworking how the IDs are joined or parsed, because that would change the stored format that the load path depends on. One small difference: ToString() on a null reference throws, while a plain assignment would store null. The IDs are built with += and SelectedValue, so they are probably never null here. It is still worth confirming how each variable is initialised before the loops. The load path already calls ToString() on the session entries themselves, and I am leaving that as it is.

No other code needs to change. A test, or a manual check, should confirm two things. First, saving a selection stores the same quoted, comma-joined strings in the four session keys as before. Second, reloading with a saved "-1" still checks every item in the group, category and product lists.